Across the game scripts, code that creates objects keeps casting results that are already strongly typed. Examples are `as MapController` after `AddComponent<MapController>()` and `as GameObject` after instantiating a prefab loaded as a `GameObject`. The extra casts add noise and make readers wonder whether a null result is intended. Clean these call sites up so they read plainly, without changing what the code does at runtime.

In `MapController`, `Builder` calls the generic `AddComponent<MapController>()` and then casts the result with `as MapController`. The map section and `Effect_star` creation load prefabs through `ResourcesManager.Load<GameObject>`, pass them to `GameObject.Instantiate`, and cast the result `as GameObject`. Since the argument is already a `GameObject`, the generic `Instantiate` overload should return that type, so the `as` changes nothing except the look of the code. `GetFirstCannon` also stores the result of `GameObject.Find("Fristcannon")` in a local only to return it. I'll keep the misspelled name exactly as it is, because the scene object is probably named that way, and renaming the string would break the lookup.

I'm dropping the casts rather than switching them to hard casts, because any cast only hides the type the compiler already knows. Positioning and parenting stay the same. The same pattern appears in `PlayViewModule.OnCreate` and in `PlayerController`, so I'll fix those too, and other scripts probably still need a look. Nothing should behave differently. The real check is that the project compiles and a play session still spawns map sections, stars, the player and the play UI.